The stock/holding file export misbehaves in several ways. With a firm filter naming more than one firm (say "1, 2") and the login-firm option off, it builds an invalid query and fails instead of writing the hold files. When an ISIN has several rows in the collateral grading upload or in the scrip master, every holding is written several times. The "ignore provider" and "client present" conditions do not work on Oracle. When the export fails, the error report can itself crash while reading the line number. All four should work so the export is usable for multi-firm users.

In the branch of the firm-filter setup that runs when the filter is not empty and, probably, the login firm's flag is off, the code pastes the filter straight after "BANKCD = " for NSDLMASTER, NSDLMOVEMENT, SDLMOVEMENT and the upload alias C. It also appends the filter to "SETT" to form the margin table prefix. With one firm this works. With "1, 2" it gives "BANKCD = 1, 2", which Oracle rejects, and a table name "SETT1, 2.". The count filter just below already uses IN (...), so I will use IN for all four filters too. For the margin table a list cannot be a table name, so when the filter contains a comma I fall back to loLdcommon.gcFirmnumber. Otherwise I keep the single firm, trimmed, because "1, 2" style input carries spaces.

The duplicate holdings come from two joins. SCRIPMASTER is joined as D on ISIN, and it can hold one row per bank for the same ISIN. The COLLGRADINGUPLOAD subquery G selects ISIN and BANKCD, so two upload rows for one ISIN and bank both match. Each extra row multiplies every H row with that ISIN. Both joins only need to confirm the ISIN. Reducing each to SELECT DISTINCT ISIN keeps the join semantics and stops the fan-out. I prefer that to grouping or de-duplicating the result set in C#, where the sums and the hold file lines would already be wrong.

The provider and client conditions use COALESCE(x,'') = '' and COALESCE(x,'') <> ''. In Oracle an empty string literal is NULL. So the first is never true and the second is never true, and the whole filter silently returns nothing or drops everything. I will rewrite them as IS NULL and IS NOT NULL for B, SDLMASTER, SDLMOVEMENT, NSDLMOVEMENT and H, including the H.ISIN, H.CLIENT1 and H.CLIENT2 checks. COALESCE(H.DELETED,'N') <> 'Y' and the BANKCD coalesce compare against real values, so they stay as they are. The dealer mapping export has the same provider pattern and gets the same rewrite.

The catch block takes everything after ":line " in the stack trace and passes it to Convert.ToInt32. When the trace has more than one frame, that substring runs on into the next line, the conversion throws, and the original error is lost. Pulling the first run of digits with Regex.Match(..., @"\d+").Value fixes it with little change. The same parsing in the other error handler gets the same fix.

One edge case is a filter with quotes. The BANKCD filters strip quotes, while lcRand doubles them, as before. The margin prefix logic only looks for a comma, so a single firm with stray spaces still produces a clean name. Whether the margin table of the login firm is the right one for a multi-firm run probably deserves a look, but it is at least a valid name.

Tests should run the export with filter "1, 2" and the login-firm flag off. They should expect "ok" and the same two hold lines as the single-firm case. A second test should add two COLLGRADINGUPLOAD rows and two SCRIPMASTER rows for one ISIN. It should check that the stock details table has 3 rows and that each client's holding appears once in the hold file. For that, the test helper needs a parameter for the login-firm flag in place of the hard-coded 1.